Several inventory and smithy tests in the Samurai test suite each repeat the same two-step routine after they modify the server-side player (adding a samurai, adding a weapon, levelling a weapon or giving an item). They reset the client's sync state and then leave home and come back so the client picks up the changes. The copies are identical but carry no explanation. This makes the tests harder to read and easy to get subtly wrong when new ones are added. The routine should live in one place, with a short note on why it is needed.

Right now four tests do the same thing after changing global::GameServer.Player.Current. These are the samurai power-up test, the weapon sell test, the smith composite test and the smith evolution test. Each one calls cGameManager.GetInstance().ParamManager.GameServer.initialize() and then GameFixture.GoTo("HomeInventry"). Nothing in the tests says why the pair is needed. My reading is that the client only takes the server's player again when it next comes home. So the test has to reset that sync and then make a trip out of home. If a reader drops either call, the client probably keeps showing stale data, such as the material samurai or the new weapon missing from the grid.

I'll add a small static helper next to the existing OpenSamuraiDetail and Open helpers. I'll name it Resync, give it a summary comment that states the reason, and replace the four copies with a call to it. The order stays the same: initialize first, then GoTo("HomeInventry"). Each test still calls GameFixture.Home() and changes the player before the resync, and opens its screen after it.

I could fold the resync into GameFixture itself, since GoTo is already there. I'll keep it local for now, though. The call reaches into cGameManager's ParamManager, and so far only these tests in this file need it. Other files may have their own copies that would be worth checking, but I won't change them here. I could also roll the following Open call into the helper. I'll leave that out because the destination differs between tests: OpenSamuraiDetail, HomeWeaponList and HomeSmith.

This is pure refactoring, so the behaviour of the tests should stay the same. The check is that all four tests still pass as before. In particular, the newly added samurai and weapons should still show up as thumbnails that TapWhenShown can find. The exp comparison in the power-up test should also still read the value captured before the resync.